Several Italian activation messages still show a real company phone number, and one entry holds a real company email address. The English versions already use placeholder contact details. All contact details in the message table should be placeholders so real numbers and addresses are not published. Two new strings are also needed, each with an English translation: an Italian error for a barcode reader problem, shown next to the scale communication errors, and an Italian "vehicle" label, shown next to the database synchronization texts. Screens that use these strings must get the right text in both languages.

The GlobalMessages module fills a bilingual table. Each AddMessage call takes an Italian string and its English counterpart. In the activation section, four Italian messages end with a real phone number: the expired temporary code message, the prompt to enter the activation code, the email send failure, and the no-internet message. Their English partners already carry the placeholder "(+39) 0000 000000". The email request entry pairs a real Italian address with "activation@ixdezo.example" in English. So the placeholder work was done on the English side only, and the Italian side still leaks real contact details.

The fix is to replace the Italian number with a placeholder in all four messages and to turn the Italian address into an address on the ".example" domain, matching the English one. I am changing only the strings, not how messages are stored or chosen. A single shared constant for the contact details would stop this from happening again. But every other entry in this module is a literal pair, and pulling one value out would make this section look unlike the rest. It would also mean touching the English strings, which already read correctly.

The main risk is how messages are looked up. The Italian text looks like the key, with the English text returned for the other language. If so, editing an Italian string changes its key. Any code that passes the old Italian text, the whole phone sentence or the bare address, would stop matching. It would probably fall back to the raw argument or show nothing. The address entry worries me most. It sits under the comment about requesting activation by email, so the sending code probably fetches the recipient by passing the Italian address. I need to search the project for the old number and the old address and update every caller to the new literal.

The two new entries follow the same reasoning from the other side. "Errore lettore barcode..." / "Barcode reader error..." goes beside "Problemi di comunicazione..." in the scale problems group. "Automezzo :" / "Vehicle :" goes beside the synchronization texts. Callers must use these exact strings, including the trailing dots and the space before the colon, or the lookup will miss. I also need to check that neither Italian text already exists elsewhere in the table. If AddMessage rejects or overwrites duplicate keys, a clash could cause an error or silently replace an existing translation.

The barcode error and the vehicle label probably belong to screens being built alongside this work. Those screens will need to request the messages by their Italian text. Only the Italian strings change for the existing entries, so no English text needs editing.

A test should look up each changed message in both languages. It should confirm that the Italian strings now show the placeholder number and the ".example" address, and that the English ones come back unchanged. It should look up "Errore lettore barcode..." and "Automezzo :" and get "Barcode reader error..." and "Vehicle :" in English. A simple check that the old phone number and the old Italian address no longer appear anywhere in the source would also be useful. Finally, building the table should not fail or drop entries because of duplicate keys.